When generating the iFood spreadsheet from the search form fails, the "please wait" message never closes and the user gets no explanation. Any error during generation should close the wait message and show a readable error, including the underlying cause when there is one.

Today btnGerarPlanilha_Click calls ControlMessage.ShowMessageWait, then _integracoesBLL.GerarPlanilhaiFood(_integracao), then CloseMessageWait. If the BLL call throws, CloseMessageWait is never reached. The wait dialog stays on screen, and the exception leaves the click handler unhandled. I'll wrap the call in try/catch. On success the wait closes as it does now. In the catch, I close the wait first and then call ControlMessage.ShowMessageError. A finally block would also close the wait, but the error box should open only after the wait is gone, so closing in each branch keeps that order plain.

For the text, I show ex.Message. When InnerException exists, I add its message after a blank line, because file or data-access failures are probably wrapped and the inner message is the useful part. Only one level of inner exception is shown. No other code needs to change. A test should force GerarPlanilhaiFood to throw, with and without an inner exception, and check that the wait closes and the error text appears.